The shared UI helper classes in the LANNERO app build layout parameters using bare magic numbers, -1 and -2, for match-parent and wrap-content sizing. A reader has to know the Android encoding to see which is which, and mistakes are easy to miss. There is also some dead weight: an unused ClipData local in the long-click handler, and a needless temporary in getLayoutParams. The helpers should state their sizing intent by name and drop the clutter, while every view keeps exactly its current layout. This is part of a wider readability cleanup across the project.

Almost every helper in this file builds its LayoutParameters with raw integers. setHeader's llBtns, lblDetail, lblLink, lblNavTitle, lblBold, the tab, the containers and the various label classes all do it. Each one passes -1 or -2 as width or height, sometimes with a weight. getThickBorder does the same with a RelativeLayout.LayoutParams, and its width is -1. On Android, -1 means match-parent and -2 means wrap-content. The code works, but each call hides what the author meant. A typo that swaps the two would compile and just produce an odd layout.

The fix I want is purely cosmetic. Each literal becomes the named constant: LinearLayout.LayoutParams.MatchParent or WrapContent for the linear layouts, and RelativeLayout.LayoutParams.MatchParent in getThickBorder. That way the constant's class matches the params type being built. Those constants carry exactly the values -1 and -2, so nothing about measurement changes. I considered a small helper that took enums or booleans, but that would add an abstraction for no gain. The platform already supplies names, and anyone who knows Android reads them at a glance.

I have to be careful only with mixed calls. In some, one dimension is a scaled pixel value, like (int)(49 * GlobalContext.Instance.HightFactor) or (int)(280 * ...), and the other is a literal. In those I replace only the literal and leave the scaled expression and any weight argument alone. Weights stay as they are, whether they are the integer 1 or 0, 1.0f, or a srcWeight parameter, so the overload resolution doesn't shift. The scaled dimensions in setHeader's ImageView, and getLayoutParams's arguments, are not sentinels and stay numeric.

Two small cleanups fit the same spirit. OnLongClick creates ClipData.NewPlainText("", "") and never uses it, so the local can go. The drag listener is still set and the method still returns true. getLayoutParams assigns to a local named param only to return it, so it can return the constructed object directly. Neither affects behaviour. Dropping the ClipData line could leave a using directive that nothing needs any more; that is harmless, but worth a glance.

The same readability pass is happening elsewhere in the project, and it is compatible with this file. Other files inline single-use temporaries and rename isNetworkAvailable2 to isNetworkConnected and aF_Banner to aF_Search. They also swap 2147483647 for Int32.MaxValue. None of those touch this file's signatures. setHeader, lblDetail, lblLink, getThickBorder and getLayoutParams keep their parameter lists and return types, so callers don't need edits. I should still check that nothing in this file calls the renamed network method.

For verification there is little logic to test. The useful check is a layout snapshot or a manual pass over the header, tab bar, list rows and accordion labels before and after, confirming identical sizes. A unit-level assertion could also pin down that the params objects returned by these helpers report the same Width, Height and Weight values as before, -1 or -2 where literals used to be. If anything measures differently, I have mistyped a MatchParent for a WrapContent, and that is exactly the error the named constants are meant to make visible.